In the version-control lookup that returns the download link for a product's highest version, the list index is cast to int each time it is used. The cast adds noise. The code should read cleanly, with the same result, the same link returned.

The method walks produkt.ListVersions, builds a Version from the entry at nHighestIndex and from the current entry, and compares them with CompareTo. Once the loop ends, if the list is not empty, it returns that entry's downloadLink; otherwise it falls through to an empty string. Both indexer uses wrap nHighestIndex in an (int) cast. That only makes sense if the variable was once declared as some other type. Its declaration is probably int already, which would make the casts redundant, but I need to confirm that before dropping them, because otherwise the code will not compile.

I'm only removing the casts. I'm leaving the comparison logic, the Count > 0 guard and the empty-string fallback as they are, so behavior stays the same. No other code needs to change. A test for the highest version and an empty list should pass unchanged: the returned link should be the same as before.